The weather-change test in WorldJobTests is wordy. It spells out the four weather-profile spawns and the controller's profile list by hand, with a long comment above them. I want it shorter and less repetitive, with exactly the same script behaviour, so the storm scenario stays easy to read and to change, for example to use another profile count.

Right now the script spawns Weather/Profiles/P0 through P3 on four separate lines. It then lists the same four paths again in the Weathers= argument of the Il2Cpp.Weather_Controller spawn, with c_Weather_ID=2. The two-line comment explains that the run repeats until a change from the third profile goes into the storm. The repetition means the profile count lives in two places, and they can drift apart. I'll make the raw string interpolated. I'll build the spawn lines with string.Concat over Enumerable.Range(0, 4) and the Weathers list with string.Join(","), and cut the comment to one line. A shared helper seems overkill for one test, and this keeps the script inline.

Edge cases: with $""" any literal braces in the rest of the script would become holes, so I need to check that the remaining commands have none. Each generated spawn ends in "\n", so a blank line follows the fourth spawn. None of the four gets the raw string's indentation, because the inserted text keeps no leading spaces. The script runner probably trims and skips empty lines, but that still needs a look. The test should still pin down that the storm profile is reached and Unwetter.ogg plays, exactly as before.